LogicMode has two names for each value (Active_High/Positive, Active_Low/Inverted), and GPOMode-to-F32xGPIOMode mapping is written twice, once here and once in the F32x programmer functions. Mixing names across the IO code is confusing, and two mappings can silently disagree. I want one set of mode names and one mapping that every caller uses, callable as an extension on GPOMode.

Right now Report_Label appends " (+)" only when Logic_Mode equals LogicMode.Positive, and the other signal-name property adds "Bar" when it equals LogicMode.Inverted. Those are aliases of Active_High and Active_Low, kept for the board signal tables. With duplicate enum values, ToString can return either name, so the aliases are risky as well as noisy. I'll drop them and compare against Active_High and Active_Low directly. A null Logic_Mode still fails the equality test, so it keeps showing "(-)", and an empty label is still left to If_Any_Then. Anything that parses "Positive" or "Inverted" by name, probably the 012 board tables, will stop resolving, so those readers still need a look.

The GPOModeExtensions class duplicates To_F32xGPIOMode in the Misc programmer functions. Rather than keep two, I'll delete this one and add "this" to the Misc version so existing mode.To_F32xGPIOMode() call sites still bind. Those call sites need the Misc namespace imported. The deleted copy sent OpenDrain, Open_Drain_Pull_Low and QuasiBidirectional to InputOrOpenDrainOutput and everything else to PushPullOutput. I still need to confirm the Misc switch handles the pull-low and quasi-bidirectional cases the same way. A test should pin each GPOMode's result, plus Report_Label and the "Bar" suffix for Active_High, Active_Low and null.